In this PlayMaker action, a local variable named `anim` shadows the action's `anim` field, and the `Character` component is held in a variable called `que`. Readers can easily mix up the component and the clip. I'd like clearer local names, with the action behaving exactly as it does now.

The action currently fetches the `Animation` component from the target into a local called `anim` and warns and finishes if it is null. Later it reads the clip through `this.anim.name`, which is the field with the same name. The only thing that separates the two is the `this.` qualifier, so a future edit that drops it would compile against the wrong object. The `Character` lookup sits in `que`, a name that says nothing about what it holds.

I'll rename only the locals, to `animation` and `character`. Renaming the field instead would probably disturb how the action is serialized and shown in PlayMaker, so the field keeps its name. The buff classes have the same shadowing pattern, where a local `itemEffect` hides the field of the same name, and they get the same kind of rename.

The logic must not change. The missing-component warning still fires. `Play` still uses the field's clip name with `PlayMode.StopAll`. `LastAnimationName` is still set only when a `Character` is present. A check should pin down those three behaviours.